The hook field for the victory/defeat screen in the `Mod` class is misspelled as `gameOverHoook`, with three o's. Every other hook field follows the plain `somethingHook` pattern, so this one is easy to mistype and hard to find by search. I would like the field to have the correctly spelled, consistent name everywhere it is declared, registered, invoked, enabled and disabled. Behaviour must stay exactly the same. The hook must still attach to the same game script and do the same reset work.

The `Mod` class keeps one `IHook<ScriptDelegate>` field per hooked game script. The one for "scr_runmenu_victorydefeat_returnbuttons" is declared as `gameOverHoook`. It is filled in by `addScriptHook` with `GameOverDetour`. It is invoked through `OriginalFunction` inside that detour, before the detour resets `speed` and `zoom` to the configured start values. It is also enabled and disabled alongside `chatHook`, `zoomHook`, `addPatternHook` and the rest in the two toggle blocks. The extra "o" has no meaning. It just breaks the naming pattern the neighbouring fields follow, such as `gameRestartHook`.

The fix is a pure rename to `gameOverHook`. I am keeping the field and not folding it into some other structure, because the name is the only issue. Since it is a private field, the compiler will catch any reference I miss. It appears in five places in this file: the declaration, the `ref` argument to `addScriptHook`, the `OriginalFunction.Invoke` call in `GameOverDetour`, and the `Enable` and `Disable` calls. All five have to change together. The `ref` passing matters here. The registration must still write into the same field the detour reads from, or the detour would call through a null hook. After the rename it still does, just under the new name. The name doesn't appear anywhere else in the project's code.

No behaviour changes, so there is little to test beyond a successful build. A quick manual check is still worthwhile: reaching the victory or defeat screen should still reset speed and zoom, and toggling the mod off and on should still detach and reattach the hook without errors.